The item-description table that gives each inventory item its category, blurb, value and stack limit is keyed by raw reference numbers such as 1–10, 257–267 or 5001–9000. The icon lookup also uses the bare numbers 5000 and 5001 to tell tools from clothing and to find clothing rows. Nobody can read which block a number means, and if an item's reference ever shifts the table silently gives it the wrong description. The table and icon lookup should be written in terms of the named item identifiers the rest of the game uses, with no change in behaviour.

Right now the `families` array pairs up inclusive reference bounds: `{ 1, 10 }` for Water, `{ 11, 20 }` for building blocks, `{ 108, 113, 150, 211 }` for stairs and slopes, and so on, ending with `{ 5001, 9000 }` for clothing. Only the tool entries already use named values like `ID.pickAxe` and `ID.axe`. Further down, the icon code uses `reference <= 5000` to pick the tool sheet, and the clothing branch computes the row as `(reference - 5001) / 1000` and the column relative to `5001 + row * 1000`. It only uses `ID.baseBoots` for the boots row. So the file mixes named and bare references, and the bare ones carry all the meaning.

The fix is to swap every literal bound for the ID constant at that position. Each family's first and last member get names, such as `ID.water1` to `ID.water10`, `ID.set1DoorClosed` to `ID.set4DoorOpen`, and `ID.redWire` to `ID.rightChannel`. The multi-range families keep their pair structure, so Seats still spans three sub-ranges (chairs, sofas, toilets) and Furniture spans two. The tool and clothing boundaries become `ID.lastWeapon` and `ID.baseHeadMan`, with `ID.lastBoots` as the clothing upper bound. I could instead compute ranges from the ID class or tag items with a category field. That would be a much bigger redesign, though, and the table's pair-of-bounds shape is simple and already works. Naming the bounds gets the readability without touching how lookup walks the ranges.

The key point is that this must be purely cosmetic. Every constant has to resolve to exactly the integer it replaces. Some of these names may need adding to the ID class, and each value needs checking there. Some of the spellings there are unusual, like `turquiseGlassFront` and `turquioseCurtainsClosed`. I use whatever the ID class actually declares rather than fixing spelling here, because renaming would spread into other files. `ID.lastSkirtingBoard` must be 560 and `ID.ladderEmpty` must be 316. The Wiring range of 769–774 should stay as it is, even though the mechanic block list in the inventory skips 770.

For the clothing icon maths, `ID.baseHeadMan` must be 5001, or every row and column shifts. The row formula still divides the offset by 1000 and forces row 3 at `ID.baseBoots`. The column is still clamped with `Math.Min(column, 7)`, so pieces beyond the cosmetic sets keep sharing the last column. The tool branch boundary at `ID.lastWeapon` must equal 5000 so that 5000 stays a tool and 5001 becomes clothing.

Other places use the same numbers. The inventory class builds `mechanicBlocks` from literals and hands out tools by reference 1024, 1035, 1045 and 1055. It also tests the 5000 weapon boundary for each hand. Those should move to the same constants in this pass so the two files cannot drift apart. I keep the existing comparison in each spot as it is, since this is a naming change. The lower weapon bound of 1024 still appears as a literal there, so a later look at that would be worth it.

A test should check that, for a sample of references, the family picked for each one is unchanged. The sample should include both ends of every range, one value just outside each, 5000, 5001, 7999, 8000 and 9000. It should also check that the icon source rectangle for those clothing references gives the same row and column as before.